The local variable holding an object's generated SQL script, the one that gets its leading keyword rewritten to CREATE and is then written into the editor, has an unclear name, `defEngText`, that says nothing about its content. Rename it so that readers of this add-in code see at once that it holds script text. The behaviour must stay exactly the same.

At present the method fills a string from `db.ToSql()` and stores it in `defEngText`. When the parsed XML yields a `sql_clause` node and the text is longer than `SOURCE_BEGIN_OFFSET + 6`, the method replaces the six characters at that offset with "CREATE". Later it inserts the string through the `EditPoint` after the database-name header and the two line breaks. The name is unclear and does not say that this is the full script text being prepared for display. I want to call it `scriptText`, because it describes the content and fits the rest of the method. I am not extracting a helper or changing the substring logic. This is a naming cleanup only, in the same spirit as the `analog`/`other` and `xUload`/`xRatio` renames in the sort comparers.

The rename has to reach every use in the method: the declaration, the length check, the assignment, both `Substring` calls and the final `Insert`. Any use I miss fails to compile, so nothing can be left half-renamed without the build catching it. No tests need to change. Existing behaviour, such as the CREATE rewrite happening only when the length exceeds offset + 6, should still pass unchanged.